When resetting a vehicle's trip, the app shows a success notice saying the command was sent and to wait 5 minutes, even when the socket is not connected and nothing was actually sent. Users are misled. The success notice should appear only when the command really goes out.

Right now, after the user confirms CONFIRMAR_RESET_TRIP, the handler calls EnviarComandoUnidad with "RTO" and then always calls Mensajes.Notificar with COMANDO_ENVIADO_ESPERAR_5_MIN at NivelNotificacion.Exito. Nothing checks whether the connection is up. If objWinsock is disconnected, the user still gets a green "sent, wait five minutes" notice. EnviarComandoUnidad probably already reports the failure in its own way, so the user may see two conflicting messages.

The simplest fix is to guard the notice on objWinsock.CtlState == 7. That is the state value I treat as connected, and I should confirm it matches what other send paths check. I'm leaving EnviarComandoUnidad alone, since its return value isn't used here and changing its signature would touch other callers. The existing disconnected-state test clicks through several menu actions and asserts that Recibidos is empty. I'll extend it to confirm and click cmdResetTrip_Click too, so it pins down that no success notice appears while offline.